Syncing between the handheld and Outlook leaves several small inconsistencies. After an erase-data sync turns syncing off, the toolbar still shows the sync button as on. When only the sync category is synced, contacts created from the handheld are not marked as syncable. The count of received contacts also includes ghost entries that only carry appointments. Users need the UI and the counts to match what actually happened.

When syncMode is eraseDataOnHandheld, the code sets hhc.AddinSettings.SyncON to false but never updates AddinUI.cmbbtnHHCSyncOn. The button stays pressed even though syncing is off. I'll set its State to msoButtonUp right after the setting changes. I guard against null because the toolbar may not exist yet.

For new items coming from the handheld, contacts are written with setValuesToOutlook. If SyncAllData is off, only contacts in the sync category take part. A contact that just arrived from the handheld clearly belongs to that set, so I'll cast hhoItem to HHCOutlookContact and set IsSyncable to true before the write. Appointments are left alone.

ContactsReceived is currently set straight from itemNodes.Count. A ghost contact node exists only to carry appointments, and its first child is an "Activity" element. I'll subtract one for each such node, checking FirstChild for null first.

A test should pin down three things: the reported count for a mix of real and ghost contact nodes, the button state after an erase-mode sync, and IsSyncable on a contact created from the handheld when SyncAllData is false.